The read-time and write-time worker threads store the outcome of the firmware protocol call in a local named receive_data. The name suggests received bytes, but the local holds a PROGRAM_RESULT status, and the handler it goes to already calls that value "result". Elsewhere in the protocol code there is a misspelled retry label and a loop flag that never changes. These make the code harder to follow. I want clearer names with no change in behaviour.

ReadTimeThread and WriteTimeThread each build a new Protocol and call either DFUUpgradeFirmware or GDDFUUpgradeFirmware, depending on USB.DFUTYPE. Each then passes the returned PROGRAM_RESULT to its result handler on the UI thread through Invoke. The local starts at FAILURE and is named receive_data, which reads like a buffer. ReadTimeResultHandle and WriteTimeResultHandle take the same value as a parameter named result. I am renaming the local in both threads to result so the status reads the same from the call site to the handler. This is a pure rename. The initial value, the branch on DFUTYPE, and the delegate type (delegateReadTimeResultHandle, which the write path also uses) all stay as they are.

The same cleanup applies to the protocol code. Both DFU paths retry through a label whose name, appUpgagra, is unclear. I am renaming it appRetry at the label and at every goto that targets it. I have to check every goto so none is left pointing at the old name. The write loop in the sector-table path runs on WR_algorithm_Flg, but that flag is only ever set to true: at its declaration, and again just before the break. The loop actually exits through that break, so while (true) says the same thing more honestly, and the flag can go.

Nothing here should change runtime behaviour, so the main check is that the build succeeds. Beyond that, a read-time and a write-time run against a device on each DFU type should still produce the same success and failure handling as before.